The rewarded-video handling in `StateWinPopupMediator` is harder to read than it should be. Both branches, the x2 additional rewarded and the multiplier reward, store the selected state configuration in a local called `state`. That name reads like the level's selected state rather than its configuration. The additional-rewarded branch also computes a display string it never uses, and casts the multiplier where no cast is needed. I want this code tidied so the intent is obvious, with the same rewards and analytics reports as today.

In both branches the mediator calls `winState.GetSelectedStateConfiguration()` and keeps the result in a local named `state`. Right next to it sits `GameModel.CurrentLevel.ActualSelectedState`, which really is a state. So `state.Reward.ExponentialMultiplier` next to `ActualSelectedState.StateCashMultiplier` makes a reader stop and work out which object is which. Renaming the local to `stateConfiguration` in both branches matches the getter's name and removes that doubt. One branch types it as `StateConfiguration` and the other as `IStateConfiguration`. I leave both types alone because the rename is only about naming.

In the additional-rewarded branch, `displayRewardAmount` is built with `CurrencyUtils.GetCurrencyValueDisplayString(multiplierReward)` and then never read in that branch. It is dead work, so I drop it. The `(long)` cast on `StateCashMultiplier` is also redundant. The else branch already reads that property into an `int` and multiplies it by `ExponentialMultiplier` straight into a `long` with no cast. So removing the cast matches what the other branch already does. This only keeps the product wide if `ExponentialMultiplier` is itself a `long`, which it probably is. I confirm its type before dropping the cast, because with an `int` the multiplication could overflow before widening.

No other file needs to change. Callers, `ReportRV_x2`, and `RemoveAdditionalRewarded` get exactly the same arguments and calls as before. Any test should check that each path credits `ExponentialMultiplier` times the right cash multiplier: the plain multiplier for x2, and doubled or tripled for the other path depending on `RewardMultiplierValue`. It should use large values so any overflow would show.